The command service client wrapper file imports several namespaces it no longer uses: WCF factory helpers, their configuration and accelerator configuration, update notification contracts, common data contracts, and RSProxy. This clutter hides the file's real dependencies and keeps it tied to assemblies it may not need. Only the imports actually used should remain.

The wrapper around the data storage WCF service operations in the CommandServiceClient namespace still imports a set of namespaces nothing in it probably refers to any more. These are the WCFFactory helper and its Configuration and AcceleratorConfiguration sub-namespaces, the UpdateNotification service contract, DataContract.Common and RSProxy. They are probably left over from an earlier way of building the channel. They make it look as if the client depends on the factory layer and on update notifications. I want the import list to show only what the code uses: ServiceModel and its Description namespace, the Model and Local contracts, SessionToken, Authorization, Message, the Model data contracts and the Proxy namespace.

I drop only the six unused directives and leave everything else alone. Before that I need to check that no type in this file, such as an extension method or an attribute, resolves through one of them. Extension methods are the easy ones to miss. The compiler is the real test here: the file must still build with no new errors. If the project has unused-using analyzers, they should report nothing more for this file.